The shared mail client base class in the PFR logic layer has drifted from the APIs it depends on, so it no longer builds. It refers to an enum container, a transaction status member, a crypt mode member and a repository call signature that no longer exist in that form, and it carries imports and aliases that are unused or conflict. New clients such as the WCF mail client derive from this class, so it must compile again. After sending it should still mark the transaction as sent, and it should still choose the PFR server settings for transporter-encrypted connections and the SOS settings otherwise.

Today the base class does three things that matter here. After a send, inside a read-write scope, it asks the status updater to move the transaction to a "sent" state and saves the exchange. CreateProcessingItem builds a new processing queue item from the repository, binds it to the current connection, and fills in an empty subject and the connection's registration number as the recipient. GetServerAddress and GetAlternativeServerAddress look at the connection's crypt mode to pick either the "pfr:" or the "inf:Sos" host and port settings. The logic is fine. The problem is that the names it uses no longer match the surrounding code, so the file fails to compile.

I'll go through the mismatches one at a time. The transaction status enum in PfrDAL.Enums calls its member Sended, not Sent, so the call uses Sended. The spelling is odd, but renaming the DAL enum would touch far more code than this file. The queue item builder's SetRelations now takes a second argument. The item here has nothing further to bind to at creation time, so I pass null rather than inventing a value. I should still check what that parameter means and make sure null is accepted there. The crypt mode member that means "PFR transport" is ToTransporter, so both address methods compare against that.

The crypt mode reference also has a name resolution trap. The code sits in LANBEREL.Pfr.LogicLayer.Mail, and other code in the project uses a LANBEREL.Pfr.Repository.Enums namespace. An unqualified Repository.Enums.CryptMode is therefore likely to bind to the Pfr one first and not find the type. Fully qualifying it as global::LANBEREL.Repository.Enums.CryptMode removes the ambiguity for good, and is cleaner than adding another alias at the top of the file.

The imports need the same treatment. LANBEREL.Pfr.LogicLayer.Enums is pulled in with using static, but it appears to be a namespace rather than a class, so it becomes a plain using. The Exchange interface namespace and the UnitOfWork extensions appear unused, and I'll confirm that by building once they are gone. The alias that maps Infrastructure to CertificateBasedCryptoInfrastructure also appears unused. It also shares its name with the Infrastructure namespace, which is an easy source of confusing errors, so it goes. The Mail.Utility import stays and simply moves to the top. Other files presumably need matching fixes, including new message handlers and the WCF client, but this class's surface must not change: the constructor parameters, GetServerAddress, GetAlternativeServerAddress, CreateProcessingItem and the _connection field are what WCFMail relies on.

For edge cases, the address selection is a plain equality test. Only ToTransporter selects the PFR keys, and every other crypt mode falls through to the SOS keys, as before with the old member. The alternative address follows the same rule independently. In the send path, the Sended status update and SaveAfterSend stay in one scope and still commit together, and IsSynchronized is still cleared beforehand.

A test should pin down a few things. A connection with CryptMode.ToTransporter resolves "pfr:PfrServerHost" and "pfr:PfrServerPort", and their alternative counterparts, while any other mode resolves the "inf:Sos" keys. After a successful send, the status updater receives TransactionStatus.Sended and the exchange repository's SaveAfterSend is called with the same exchange and transaction. CreateProcessingItem returns an item whose Subject is empty and whose To equals the connection's registration number. Beyond that, the main check is that the project builds with WCFMail deriving from this class.